Several quantity utilities misbehave. Unit names are inflected wrongly for counts such as 111 or 212, which should read "рулонов" rather than "рулон". Culture-aware printing ignores the culture passed in for some quantities and falls back to the thread's culture, so "1,5 кг" appears under ru-RU even when invariant output is requested. Parsing a rate in "изд." or an unknown part unit should fail on every call, not only the first. Quantities that compare equal should also hash alike, so they work in hash sets and dictionaries.

The culture problem is the clearest. In the preferred-unit overload of `Qty.ToString`, three fallback branches return `qty.ToString()` with no culture. That happens when `prefMu` is null, when a quantity without an alternative is in a unit other than `prefMu`, and when `prefMu` matches neither the main nor the alternative unit. In those cases the `cultureInfo` argument is dropped. Under a ru-RU thread culture, "1,5 кг" comes out with a comma even when the caller asks for invariant output. The fix is to pass `cultureInfo` through in each of those returns. I'd rather not switch the thread culture inside the method.

The hashing problem comes from how equality works. Equality for quantities probably tolerates floating-point noise by rounding to `Qty.Precision`. `QtyWithAlternative.GetHashCode`, however, XORs the raw `Amount` and `Alternative.Amount` hashes. So 0.1 + 0.2 and 0.3 compare equal but hash differently, and a `HashSet` lookup misses. I'll round both amounts with `Math.Round(..., Qty.Precision)` before hashing, which matches what equality tolerates. `SimpleQty` and `MultyQty` probably have the same flaw in their own `GetHashCode`, so I need to check both and bring them into line. The `MultyQty` hash should also cover the part amount and its unit.

Inflection is about Russian plural forms. Numbers ending in 11–14 take the genitive plural whatever their last digit is. The unit formatter probably looks only at the last digit, so 111 comes out as "рулон" and 212 as "рулона". The rule has to check the last two digits first and fall back to the last digit only outside 11–14. Then 121 still gives "рулон".

The parse rejection looks like a caching issue. Parsing "5 кг на 2 изд." should throw an `ArgumentException` that points the user to "сб.", and an unknown part unit should raise the "Неизвестная единица измерения" error. Probably the first failure leaves something in a unit lookup cache, so the second call slips through or fails differently. I still need to find where part units are resolved and make sure a failed resolution is never stored.

The tests should pin down each of these. The 111/212/121 cases cover inflection. Running the "изд." and "xyz" parses twice in a loop checks the error message ending each time. The culture test sets ru-RU, asks for invariant output with no preferred unit, with a non-matching `prefMu`, and with an alternative quantity, and restores the thread culture in a finally block. The hashing test uses pairs of `SimpleQty`, `MultyQty` and `QtyWithAlternative` built from 0.1 + 0.2 against their parsed 0.3 counterparts, asserting equality and `HashSet` membership.